Several everyday ActiveRecord operations misbehave. Assigning the same column twice before saving throws an ArgumentException. A child collection registered with a filter does not reliably return only the parent's children that also match that filter. Loading a record from a select that returns every column, but in a different order, stores values under the wrong column names. Paged listings can report a total that is not the number of rows matching the page's own restriction, especially on databases that cannot batch statements. Each of these should simply give the correct result.

The dirty-column map is filled with Hashtable.Add, both in the column setter and in the key setter. A second assignment to the same column before SetDefaults or a Load clears the map therefore throws. The caller's intent is plain: the latest value wins. Assigning through the indexer does that and leaves everything else the same. Save still reads the same map, just with the newest value. I also want the key setter to behave this way, so that setting the ID twice does not throw.

The reader loop switches on whether dr.FieldCount equals the schema's column count. When it does, the loop assumes the fields come back in schema order and stores them under Table.Columns[i].Name. A select that names every column in another order falls into that branch and shifts every value onto the wrong key. The reader already knows its own field names, and using dr.GetName(i) is correct in every case. So I drop the positional branch entirely rather than try to detect ordering.

For has-many children, the query matches the registered column against this record's ID with Where. A Filter on a query hides any Where, so the registered filter cannot just be layered on top without losing the key match. When a filter is registered, I build one filter text: the key column compared to a parameter, ANDed with the filter wrapped in parentheses, with the ID passed through AddParam. The parentheses matter because a filter containing OR must not escape the key match. When no filter is registered, the plain Where stays.

ListPage is the larger piece. On the non-batching path it closes the reader and then calls Count(). That count probably does not run against the same restricted select, so the total can drift from what the pages are actually taken from. The batched path appends GenerateCountSql, which has a similar doubt. In the query class I plan a page-count select that wraps the full select, including its restriction, joins and grouping but not its order, in SELECT COUNT(*) FROM (...). For batching dialects it is appended to the page command. For the others, the count must run before GetReader, while the query still holds its restriction, and on its own statement with a copy of the parameters, so the page statement is left untouched. That removes the need to close the reader early. The reader is still left open on the batched path so that GetRowCount can read the second result set.

Alongside this, the MySQL dialect should report SupportsIdentitySelectInInsert with LAST_INSERT_ID, so MySQL exercises the batched path. Also, EntityQuery's select needs to defer to Query when grouping is set, not only when aggregates are present.

Tests should cover the following. Setting age twice and then saving, and saving again after a third assignment, with the stored value checked. Loading with a reordered full column list and checking the name comes back right. A filtered child list, such as departments' elders, returning only matching children of that department. Page totals, checked through both the normal driver and a driver whose dialect refuses batching, for a restriction set via column values and one via Query.Where; each must report the restricted row count rather than the table's count.